In the WeaponSystem method that resets the unlocked weapons for the current mission, the local variable holding the mission is misspelled as `_missin`. That makes the code harder to read and search, and it looks careless next to the rest of the class. Rename it to the correct spelling. The method's behaviour must stay exactly the same.

The method clears `_UnblockedPlayerTypes` and reads `curruntMission` from `SceneController.Instance._missionManager` into a local named `_missin`. It then always adds the pistol type and sets the pistol ammo from `InitPistolBulletInBuffel`. It adds the rifle and shotgun types only when `rifleAmmoCount` or `shootgunAmmoCount` is greater than zero, and in those cases it also sets their initial ammo. The local name is simply a typo. I rename it to `_mission` everywhere it is used in this method. Because it is a method-local, the rename cannot reach any other code.

I am deliberately leaving the other odd names alone: `curruntMission`, `shootgunAmmoCount`, `InitShootgunBulletInBuffel`, `Buffel`, `_UnblockedPlayerTypes`. They are fields on other types or are used across the project. Renaming them would touch serialized data or other files, and probably deserves a separate, wider change. Nothing needs a new test. Any existing check that the unlocked types and starting ammo still match the mission's values should pass unchanged, including the boundary where an ammo count of zero keeps that weapon locked. A compile is the main verification.